The charger module mishandles some of the error replies the charger sends. If the charger answers the device-name query with a not-found error, the module clears the identity product instead of the name. If it answers the bays-active or bays-identify query with a retry or not-found error, the module re-asks for the bay device types and reports device types, not active or identify state. Those outputs then stay stale or wrong. Each error should act on its own field, and the module should keep the last message received from its own charger.

Messages from the charger's address arrive as JSON in `sData` and are parsed into `jObj`. An error reply carries a code under `osc.error`. Most branches treat 310 by resending the same query and 404 by clearing the field and raising its event. Three branches do not follow that. The `device.name` 404 branch clears `gsDeviceIdentityProduct` and raises `CustomSocketDeviceIdentityProduct`. The `bays.active` and `bays.identify` branches send `cmdSubBaysDeviceType` on 310 and raise `CustomSocketBaysDeviceType` on 404, even though they zero `gnBaysActive` and `gnBaysIdentify`. These look like copy-paste slips from neighbouring branches. The result is that listeners never learn that the active or identify arrays changed, and a retry re-subscribes to the wrong thing.

The fix is to point each branch at its own command, field and event: `cmdSubBaysActive` with `CustomSocketBaysActive`, `cmdSubBaysIdentify` with `CustomSocketBaysIdentify`, and `gsDeviceName` with `CustomSocketDeviceName`. I'm not restructuring the error dispatch into a table. That would be a bigger change than these slips need. I also store `sData` in `gsReceiveBuffer` once the address matches. The hub now forwards the full datagram, braces included and the last byte no longer dropped, so the module can keep the raw reply as it came. What reads `gsReceiveBuffer` still needs a look.

Tests should pin this down. A 404 for `bays.active` should zero the active outputs and leave the device types alone. A 404 for `bays.identify` should do the same for identify feedback. A 404 for the device name should blank the name but keep the identity product. A 310 should resend the matching query.